The database module scales values with bare literal numbers, such as the ×10 for cable impedance and ×1000 / ÷1000 for the pair and pair-to-pair unbalance limits. Replace these with shared named scaling values so the write and read paths stay consistent and each factor's meaning is clear.

Right now the cable impedance is written as a short after multiplying by a literal 10. The comment explains that impedance is kept in tenths, so 100.55 truncates to 1005. Elsewhere the pair and p2p unbalance limits are multiplied by 1000f on write and divided by 1000f on read. Those pairs only match because someone typed the same number twice. Other fields already go through FLOAT_DIVIDER, so the bare literals are the odd ones out.

I'll swap the impedance factor for DB_SHORT_MULTIPLIER. The unbalance factors get DB_FLOAT_MULTIPLIER_ThreeDigit and DB_FLOAT_DIVIDER_ThreeDigit. I still need to confirm that DB_SHORT_MULTIPLIER is 10, so the stored tenths format and the "times 10" comment stay true. I also need to check that the ThreeDigit constants equal 1000, otherwise rows already stored would read back wrong. Whatever reads CABLE_IMPEDANCE back probably divides by 10 and should use the matching constant. A round-trip test should pin 100.55 → 1005 and a stored 25 → 0.025.